Three small defects in the Revit MEP helpers need fixing. The rise calculation along a sloped line gives wrong values when the intersection point sits at a different height from the start, because the point's Z leaks into what should be a plan distance. Setting the system on a duct throws when the duct has no mechanical system. For oval connectors, the size lookup returns nothing useful instead of the duct's height.

The rise helper flattens startPnt and endPnt to Z=0 and takes the plan length between them. It then measures intersectionPnt against the flattened start but keeps the point's own Z. Any height on that point inflates the distance, so the proportional rise comes out wrong. The comment even warns callers to keep the point at Z=0 or at the start height. The cleanest fix is to flatten the intersection point the same way as the ends. Then the distance is purely planar, and the comment's caveat gives way to a statement that only plan position counts. The zero-length divide for coincident ends in plan stays as it is. A test should feed a point with a non-zero Z, for example start Z 0, end Z 2, plan length 10, halfway point at Z 7, and expect 1.

SetSystemSimple for a duct casts MEPSystem to MechanicalSystem and reads SystemType straight away. A duct with no system, or with a non-mechanical one, therefore fails with a null reference. Per the comment, the pipe overload checks first. I'll return early when MEPSystem is not a MechanicalSystem, so such ducts are left untouched. The oval branch of the connector-size code is empty, so para keeps whatever it held before. Oval should read RBS_CURVE_HEIGHT_PARAM, like the rectangular height case probably does. That branch still needs a quick check that the duct always carries that parameter.